The generated service clients decide whether a response succeeded by comparing the HTTP response code against a bare literal 200. The gift client does this in its claim, read, update and search handlers, and the ads, winner-rush, legal and bonus clients repeat the same literal. The success check should refer to one shared, named definition of "OK" across all clients. This makes the intent readable and keeps the clients consistent. Behaviour must not change: only 200 counts as success.

In SeamGiftClient, each response handler builds its result object and stores the raw SeamResponse. It then checks responseCode against 200. On a match it deserializes the typed payload (GiftV1Claimed, GiftV1Model or GiftV1SearchModel), invokes the callback and returns. On any other code it leaves the payload null, and the comments say the callback still runs. The literal 200 appears in every handler and in the sibling clients, so the meaning of "success" is spread across many places with nothing naming it.

I want one shared name for the OK status, used in every client. Adding a private constant per class is the obvious alternative the code suggests, but it would still duplicate the definition and could drift. The other clients use this value as a switch case label, so the shared value has to be a compile-time const, not a static readonly. The bonus client compares it against a long, so the constant's type must widen cleanly there and against the ResponseCode type used here. The ads, winner-rush and legal clients gain an import of Seam.SDK.Core. This file still needs a look to confirm that the namespace is already reachable here.

The semantics must not move. Exactly 200 fills the model, and every other code, including other 2xx codes, still returns a null payload with the raw response attached. A test should check both paths for each handler. On 200, the typed model is populated and the callback fires once. On a non-200 code such as 404, the model is null, SeamResponse is set, and the callback is still invoked.